The csExportDocx code gives compiler and analyzer warnings and carries clutter that makes it harder to read. There are unused using aliases, a caught exception variable that is never used, redundant parentheses around a cast, and temporaries that only exist to be returned. I want this file tidied so it builds cleanly and reads plainly, with behaviour exactly as it is now.

In DocumentTableProxy the header still declares three aliases: DocumentSection, DocumentTable and DocumentParagraph. The file already imports Section, Paragraph and the other GemBox types under their own names, so the three aliases are probably unused and only add noise. I'll still check that nothing in the file refers to them before I drop them. The border-setting code wraps ConvertFromString in an extra pair of parentheses inside the System.Drawing.Color cast. The cell-filling loop catches Exception into a variable named ex that is never read, which raises an unused-variable warning. The script generator stores script.ToString() in script1 and then just returns it.

My plan is the smallest edits that silence these warnings without touching logic. I drop the ex name but keep catch (Exception) and its "ignore" body, because cell conversion errors must still be swallowed as they are today. I return the ToString() result directly and remove the redundant parentheses. Enum.Parse and ColorConverter stay as they are, so an unknown border style name or colour string still throws. Other files get the same kind of cleanup, such as renaming sectionz and removing unused locals, and I keep those edits behaviour-neutral too. A test should pin down the generated script text and the border colour and style results, so I can show they are unchanged.